Sprite sizing in the unit view is keyed off per-unit state flags (limbered/limbering, dismounted/dismounting) and no longer matches how unit types are identified elsewhere. Running artillery and supply units, and skirmishers shown as captives, should get the secondary sprite size based on what kind of unit they are.

Today UnitView works out `outOfPlay` from the Limbered and Limbering entries of `data.flags`, and `isCaptive` from Dismounted and Dismounting. `useSecondarySprites` then switches a dot to the secondary sprite size when an out-of-play unit's animation is Run, or when a captive unit's animation is Captive or CaptiveIdle. Other code in the project is moving from flag lookups such as `EStatusFlags.Artillery` and `GOAP.EFlag.Artillery` to comparisons on `kind`. So I'll derive both values from `data.kind`: artillery or supply counts as out of play, and skirmish counts as captive. I'll also reword the comment above `useSecondarySprites` to match.

This changes behaviour. Before, the result depended on transient state. Now every running artillery or supply unit uses the secondary size, whether or not it is limbered, and a skirmish unit uses it whenever it plays a captive animation. The rest of the rule, which keys off the animation, stays as it is. Any remaining uses of the limber and dismount flags probably still need a look. A test should check that artillery and supply switch sprite size only on Run, and that skirmish switches only on Captive or CaptiveIdle.